Deleting a pending login-change request through the admin pages has no automated check. Today an administrator can filter the login-change request list by the pending status, choose to delete a request, confirm on the details page and have it gone. Nothing guards that flow against regressions. A test should cover it end to end: the redirect to the details page in delete mode, the confirmation prompt, and the request actually disappearing from AK_ZMIANY_LOGINU.

The flow lives in two pages: KOLKaP/AdmZmianaLoginuLista.aspx and KOLKaP/AdmZmianaLoginuSzczegoly.aspx. On the list, an administrator sets ddlStatus to "WPR" and refreshes with btnOdswiez to see the request. Pressing btnUsun should redirect with a 302 to the details page with AKCJA=USUN. That page renders a delete button guarded by a confirm asking "Usunąć wniosek?", and posting btnZapisz with "Usuń" should remove the row. I'm adding the test next to the existing ones in ZmianyTests and reusing their helpers: Sql to seed, Przegladarka.Zalogowany for a logged-in session, Otworz and Odeslij for GET and postbacks, and Wartosc for the final count. No production code needs to change for this; it only pins existing behaviour.

I seed the row directly with UUID() for ID_WNIOSKU, using the fixture's Pracownik, LoginNowy and LoginStary, so the test doesn't depend on the employee-side submission path. The test should check five things. The refreshed list contains LoginNowy, which proves the seeded request is the one shown. The delete postback redirects to the USUN URL. The confirm script appears HTML-encoded with &#39;. After the final postback the status is 302, and the lblError text is the failure message so a server-side error is readable. Finally I count rows for the employee instead of looking up a specific ID, so any leftover request also fails the test.